Temperature ranges are computed in more than one place. The range rules for robot tools, stages and media containers can only be used inside the class that holds them, so bay calibration derives stage and media container limits from its own tuning helpers. Robot tool channel modes for the tool lines should be built as calibration setup: one mode per PID operation mode for each temperature tool type, each carrying that tool's range on those lines. Tool lines that are not wired should add no modes. This keeps limits consistent everywhere.

Three `_CalculateTemperatureRange` overloads work out temperature ranges today: one per tool type and analog identification input, one per `StageType`, and one per `MediaContainerType`. All three are private static, so nothing outside the class can reach them. The tool-type overload clears its out parameters first, so no path can leave them unassigned. `SetupTemperatureChannelMode` builds the robot tool modes through another `_CalculateTemperatureRange` overload that takes the item, the tool identification and temperature inputs, the heating/cooling signal and fan outputs, and the channel list. Bay calibration meanwhile calls `GetStageHardwareTuning` and `GetMediaContainerHardwareTuning` for its voltage limits. That is probably where the two sources of limits can drift apart.

I'll make the three range overloads internal and have the bay code and a new calibration extension call them directly. Making them internal instead of public keeps the rules inside the assembly. They still live in `_TemporaryCodeToReorganize`, whose name marks them as due for a later move. `SetupTemperatureChannelMode` will hand its robot tool lines, unchanged, to a calibration extension. For each tool type that has PID settings, that extension adds one mode per operation mode, with the range from the tool-type overload.

Edge cases to check: if there are no channels, or the temperature input or signal output is not wired, nothing is added. An unwired fan output is left out of the modes. Voltron bay lines get no limits. A tool type without a known measurement hardware entry, or with null PID modes, is skipped.

Tests should pin down several things:
- the robot tool lines give one mode per PID operation mode per tool type;
- each mode's limits match the tool-type overload for `RobotToolIdentification`;
- missing wiring yields an empty list;
- stage and media container limits now equal what the matching overloads return.

The other callers of the old tuning helpers still need a look.